After a logout and a login as another user, the HoaDon (invoice) button keeps the visibility left by the previous user's rights. It should start visible, like every other menu item. Choosing Thoát on the branch chooser should also just close the main window, the same as closing it normally.

RestoreRightUser sets every menu item it handles back to Always, so the next user's rights start from a clean state. Its summary says that barLarge_HoaDon and the mobile items are left alone. If the rights code hid barLarge_HoaDon for one user, the next user in the same session inherits that hidden state. I'll reset barLarge_HoaDon to Always next to barLarge_DonThuocQG and drop it from the summary's exception. The mobile items stay untouched. I still need to confirm that SetRightUser sets barLarge_HoaDon itself for users without the right. Otherwise restoring it would show it to them.

In the branch chooser path, any result other than OK minimizes the form and then closes it. Minimizing a window that is about to close does nothing useful, so Close alone is enough. The callers of ChooseBranchUser need to check IsDisposed afterwards and return. That way the login is not logged and the rest of the load does not run. Tests should check two things. The first is that the button is visible again after switching from a restricted user to admin. The second is that Thoát on the chooser ends the program cleanly.